The app test that launches the DXF app with a fake Edge and then checks that port 5218 is closed fails when it runs soon after an earlier run. On Linux the port stays held for a while after its served connections close, so the app cannot bind it. The test should pass reliably on back-to-back runs.

The test writes a fake Edge shell script that curls the `--app=` URL into a `.page` file. It then calls `Mono.RunIn(home, Mono.App)` and expects exit code 0, the expected page title, and a `SocketException` when connecting to 127.0.0.1:5218 afterwards. The app closed the connections it served, and Linux probably keeps those sockets lingering for about a minute. A rerun inside that window cannot bind 5218, so the app fails and the test reports a bug that is not there.

I'd rather not change the app's bind options from a test, and the port is fixed, so I can't pick another one. I'll poll before starting the app instead: start and stop a `TcpListener` on loopback 5218 once a second, timed with a `Stopwatch`. I swallow `SocketException` only while under 90 seconds, so a port that never frees still ends in a clear failure. The existing assertions stay as they are. I only need to add the `System.Diagnostics` using.